The deductee transaction list has a gap in its test coverage around deleting rows. Today the test checks only one thing: after Refresh, a press on the second row's header and a Delete remove that one row. It never checks two cases users can reach. The first is selecting the empty add-new line and pressing Delete, which must not remove any saved transaction. The second is deleting the last remaining row, after which the grid can end up with no columns, and clicking where the header or body used to be must not throw. Both cases should be covered so regressions here are caught.

The test already drives the grid by invoking the protected OnMouseDown and OnMouseUp through reflection with a MouseEventArgs. It does this once on the horizontal scroll bar track for each toolbar button. It also does it once inline, on the header of row 1, using the rectangle from GetCellDisplayRectangle(-1, 1, False) and clicking at X + 5 and the vertical middle. After the loop it collects the grid's row count, the number of prompts, the stored row count for the org and the stored PaymentAmount. It then asserts that these equal {1, 1, 1, kept}.

I want to extend the scenario past that point. It should first press the header of the add-new row (NewRowIndex) and click _TlsDeleteTrns, answering Yes if a dialog appears. No stored row may go, so the count should stay 1. Next it should press row 0's header and Delete > Yes, which should leave the table empty for that org. After that last delete the grid is probably refilled by FillDGV with no columns. A mouse press at the old header spot and in the middle of the grid should raise nothing. That matters because the grid's own mouse handling on a column-less grid, and any handlers the form hooks up, are likely to trip there. I still need to check how the form's own handlers react to a press on a column-less grid.

Since I need header clicks several times and raw clicks twice more, I'll pull the reflection call into a local lambda, press(x, y). A second lambda, header(row), computes the header rectangle and calls press. The existing inline click becomes header(1), with the same coordinates, so its behaviour doesn't change. The stored-count query likewise becomes a small function, stored(). I sample it into rows before any new action and again after each delete. I prefer lambdas to separate test helpers because they capture grid and BF and stay local to this test.

There are a few edge cases. Pressing Delete on the add-new row may or may not prompt, so I route the Delete click through Dialogs.Answer with Yes; that covers the prompting case without demanding it. The said list is captured before these new steps, so the existing {1, 1, 1, kept} assertion stays valid. The raw press coordinates (5, 40) and the grid centre are chosen so they would hit a header or cell if one existed. Disposal of the form still goes through Dialogs.Answer afterwards.

The test should pin down that the stored counts after the two deletes are exactly {1, 0}, and that neither of the two closing presses throws. Any exception would surface through Invoke and fail the test. Whatever fix the grid code needs to keep these cases quiet probably lives in the list form, not here.